When I pick meshes as probe locations, the wizard hands back only the meshes' ids and not where their vertices are. Probe points in the built case can't come from the meshes I selected. I want the vertex positions of each picked mesh to reach the case, with each mesh kept as its own probe set. The summary should still report how many meshes or sets I picked.

Right now the probe-mesh picker collects each selected ObjRef's ObjectId into meshGUIDs and returns that list. Its own prompt says the vertex locations will be used as probe locations, but no coordinates ever leave this method. Whatever builds the probe points downstream has nothing to work with except ids. I'm keeping the string-list return type, so callers and the view models that hold ProbeLocations don't need a new type. Each vertex becomes one "x,y,z,description" string, where the description is the mesh's id, so the consumer can group by that field and get one probe set per mesh. The coordinates have to be formatted with InvariantCulture. Otherwise a comma-decimal locale would break the comma split, and the parsing side has to match that.

Because the list now holds one entry per vertex, anywhere that counted ProbeLocations as meshes needs to count distinct descriptions instead. That includes the summary's "Probe sets selected" and SelectedProbesString. A test should check that one picked mesh gives exactly one ProbePoints post-processor whose ProbeList holds that mesh's vertices, and that the summary still reports 1 probe set.